LEDM printers that the device list enumerates get no way to read or change their LEDM documents. Nothing hangs off the device that the alert, status and supplies screens could ask for by name. So those parts have nothing to work against, and neither do tests against the simulated printer. Each LEDM printer should carry a working LEDM document manager when it is added. The manager should be reachable through the device's "XmlObjectManager" property and should track whether the printer is connected.

Today, when EnumerateClientDeviceList adds a device, it does three things. It registers the device with BeldaFenServiceWrapper under its DevGuid, records in _connected whether it answers, and stores it in _deviceList by port name. No LEDM object manager is created. Callers that want mappers such as "AlertsPageMapper" or "DeviceStatusPageMapper" therefore have nothing on the device to ask. I'll create the manager at the point of addition, right after registration and the connection check. Only devices whose product property dataModelName equals "LEDM" get one; other data models are left untouched. The manager gets the device, its DevGuid, the service wrapper instance, and the current IsDeviceConnected state. It is stored as the device property "XmlObjectManager" before the device goes into _deviceList, so no caller ever sees a listed LEDM device without it. Creating it at add time rather than lazily keeps a single instance per device. That instance can then follow DeviceConnectionStateEvent from the start, so I pass the initial connection state explicitly instead of assuming connected.

I'll note the rule in the class summary. The cast on device["dataModelName"] assumes that property is a string or null; a null simply fails the comparison. Tests should enumerate the simulated printer once and fetch USB001's manager. They should ask it for mappers by name and check alerts, ordering and supplies. Because settings get written back, the simulator's PUT handling has to merge into the stored document rather than replace it.